The interstitial reward window still reads its coin amount from the old configuration controller and pays through the old currency controller's coin animation. The other reward windows now get their settings from the game config resource and pay through the shared rewards flow. This window should do the same: it should show the configured interstitial coin amount in the usual abbreviated form, and pressing Get should close it and credit those coins.

Today OnEnable reads InterstitialCoinsReward from MonoBehaviourSingleton<ConfigController>. It formats the value with NumberPresenter unless it is zero, in which case it shows "0". OnGetButtonPressed calls base.Close() and then asks VirtualCurrencyController to play a coin-fly animation with that amount. The neighbouring windows are moving off these singletons. UIVideoOffer, for one, now pays through RewardsManager.instance.GetReward and formats with NumberAbbreviator. I want this window to read DBGameConfig.Instance.gameConfigItem.settings.InterstitialCoinsReward and format with NumberAbbreviator.Abbreviate. It should pay by passing a coins RewardModel to RewardsManager, so the coins fly to their counter and get added in one place.

I'm keeping the zero check so an empty reward still reads "0". The config value is a double and the abbreviator and RewardModel.value take a float, so I cast. For config-sized amounts that costs nothing, but huge values lose precision. Closing uses base.Hide(), which probably matches how the other windows close now; that needs a look. The import switches to Evolution.DBs. A test should open the window and check that rewardText shows the configured amount. It should then press Get and check that the player's coins rise by exactly that amount.